Dispatching a refinery batch from the exchange screen marks the chosen tokens as dispatched and writes a negative-weight "Refinery Dispatch" record. However, the batch never shows up in the Refinery / Melting report. Dispatched batches should be recorded so the report lists them, with batch number, weights, silver/gold and an "in refinery" status, and they should also reach cloud sync.

Right now DispatchRefineryBatch_Click updates the chosen tokens in memory and in the database, then saves the negative-weight batch record through _exchangeService.SaveRecord. That takes the tokens out of raw stock and leaves the live totals alone. Nothing writes to RefineryBatches, which the Refinery / Melting report reads, so a dispatched batch is invisible there. I'm giving RefineryService a SaveRefineryBatch method that inserts into RefineryBatches and returns the generated Id. It sits next to the existing TunchEntry insert. I call it right after SaveRecord, with the dialog's batch number, raw weight and fine weight as the expected fine weight. Refinery name is "IN-HOUSE REFINERY", status is "IN REFINERY" and IsSilver comes from the screen. I'm not pushing this through the exchange record path, because that path belongs to the ledger and edit state.

The insert binds DispatchDate from the model. I need to check that RefineryBatch fills it by default, or the report's date ordering breaks. Sync should come from the table's insert trigger, which I still need to confirm. A test should save a batch and read it back using the report's ordering. It should check the batch number, name, status, IsSilver, both weights and a non-empty DispatchDate, and that exactly one CloudSyncOutbox row with EntityType 'RefineryBatch' exists for the new Id.